The test Session class carries a one-line Pump helper that only wraps WaitFor with a condition that never holds, and Dispose is its only caller. The shutdown pause should read plainly in Dispose and say why it is there. There is also a stray blank line to drop.

Today Dispose stops Form.Timer1, calls Pump(0.5), closes the form and clears Levers. Pump just calls WaitFor(Function() False, seconds). Because the condition never becomes true, that waits out the full half second while WaitFor presumably keeps the message loop turning. Having a named method for this suggests a general-purpose pumping API, but nothing else in this class uses it. I should still search the project to make sure no test calls Session.Pump before I remove it. A reader of Dispose also cannot tell why the pause exists.

I'll inline the WaitFor call into Dispose and put a comment above Form.Timer1.Stop() saying the pause lets workers already under way finish before the form closes. I'm not keeping Pump and just adding a doc comment, because a single-use wrapper is more surface than the intent needs. The timing and the order stay the same: stop the timer, wait 0.5 seconds, close, null Levers. Existing tests that dispose a Session should behave as before, so no new test is needed.